The equity card distribution user page query makes the compiler warn that `x.Gu` may be null when it reads `GroupId`. The expression already marks `x.Gu` as non-null one property earlier. We want the warning gone so builds stay clean, with query behaviour unchanged.

The projection into EquityCardDistributionUserPageResponseDto reads from `x.Gu`, which is probably the group-user side of a left join and so is nullable. `GroupUserId` already uses `x.Gu!.Id`. `GroupId` then reads `x.Gu.GroupId` with no forgiving operator. The nullable analysis probably still flags it, because the projection sits inside an expression tree and the first `!` does not narrow the type of the next access. `x.G!.Name` and `l!.Name` already follow the same pattern.

I add `!` to that one access and leave the rest alone. Inside a LINQ-to-database projection the operator has no runtime effect. The provider probably translates a missing join row to null on its own, so a real null check or a conditional would only add clutter. Nothing else in the method needs to change. A test has little to pin down beyond confirming that users without a group still come back with empty group fields.